The "Equals Bool" visual scripting node lags behind the other nodes being reworked. It reports no execution input and no delegate input: both properties return null outright. Every socket list accessor goes through an interop cast on each read. Socket names and descriptions are set by writing into internal name and description backing fields, and the sockets get no short label. The node should expose its real execution and delegate inputs and hand out its socket lists directly, like the reworked nodes. Each socket ("Bool A", "Bool B", "Returns") should carry complete info, including a short label.

Right now `InputExecute` and `InputDelegate` are hard-wired to null, so the graph sees no way into this node, whatever it holds. The five list accessors each wrap a field in `?.Cast<IReadOnlyList<...>>()`. That is noise and an extra interop hop on every read, and the reworked nodes, such as the between-int node and the bindings insert node, now return their list fields directly. `AssignSocketInfo` sets `m_name` and `_Description_k__BackingField` on each socket one by one. That bypasses any owner or short-label information and ties the node to the sockets' internal field layout.

I'll point `InputExecute` and `InputDelegate` at `m_inputExecute` and `m_inputDelegate`. I still need to confirm that both fields are declared and created during setup; otherwise the accessors keep returning null and nothing is gained. The list accessors will return their fields as they are. Dropping the null-conditional changes nothing for an unset field, because it still yields null, just as `?.Cast` did. For socket info I'll build one `VisualScriptSocketInfo` per socket from the node, the socket, the existing name and description, and a short label: "A", "B" and "Equals". I'll assign it through `SocketInfo` rather than write the backing fields. One constructor call keeps the owner, name and description together, and I won't have to touch compiler-generated field names. I'll also add a `UDebug` alias for `UnityEngine.Debug`. With the Il2Cpp namespaces imported, a bare `Debug` could probably be ambiguous, so logging in this file can name Unity's type without the full namespace.

Other files move the same way, so this node shouldn't keep the old style. Anything in this file that still reads `m_name` or the description backing field directly needs a look, and so does anything that calls `Cast` on these sockets when adding them to the lists. The sockets' `SocketInfo` setter and the `VisualScriptSocketInfo` constructor taking five arguments must exist in the shared socket types.

A test should build the node, run `Setup`, and check several things. Each list accessor should return the very list instance the node holds, in the order it holds them. `InputExecute` and `InputDelegate` should not be null once setup has run. The three data sockets should report names "Bool A", "Bool B" and "Returns", the given descriptions, the short labels "A", "B" and "Equals", and this node as their owner.